The throttle on the coin pickup, gem pickup, enemy death and enemy summon sounds is unreliable. A new play does not always get a full quiet window before the same sound can fire again, so the effects can stack or cut off. Each trigger should start a fresh, full-length cooldown.

Each sound method in GameController follows the same pattern. It bails out early if its busy flag is already set, such as is_Summon_Enemy. Otherwise it stops and restarts the AudioSource and sets the flag to true. Its paired timer, time_PickUp_Coin, time_Enemy_Death or time_Summon_Enemy, is never touched at that point. The flag is probably cleared elsewhere once the timer passes some threshold, and the timer keeps whatever value it had when that happened. The next window therefore starts from a stale value rather than from zero, which shortens or skews the cooldown.

The smallest fix that keeps the existing flag-plus-timer design is to zero the timer whenever the flag is set. That way every play begins its own window. Player_Body_Checker uses the same pattern for is_P_Hurt and time_P_Hurt, so it needs the same reset. The code that advances and clears these timers still needs a look to confirm this matches what it expects. A test should trigger a sound, let part of the window pass, and check that a second trigger stays suppressed for the full window after the first.